The converter between Dormelia 3.0 objects and Solnonix objects throws when optional data is missing. A Dormelia object with no Objections text fails in one direction. A Solnonix object with no Debt fails in the other. Messages that are legitimately missing these values should convert cleanly: missing objections should mean "no objections", and a missing debt should simply stay absent.

In the Dormelia-to-Solnonix direction, HasObjections is called directly on dormeliaObject.Objections. The comment says Objections must not be null, so a null value probably makes that call throw rather than fall through to NoObjections. In the reverse direction, the code always overwrites result.Debt with solnonixObject.Debt.Amount formatted as a comma-decimal string, so a null Debt throws. Debt is already treated as optional elsewhere: the Dormelia-to-Solnonix side guards result.Debt against null before setting Currency.

I'll add a null check ahead of HasObjections so that null goes down the existing else branch and sets NoObjections = true. That is semantically right: the absence of objections means none. I could instead put the null handling inside HasObjections, but it probably assumes a string, and other callers need a look before I change it. So I'll keep the guard at the call site. For Debt, I'll skip the overwrite when it's null and leave whatever the earlier conversion produced. Both comments need updating to match. Tests should check three things: a null Objections yields NoObjections true and no Objections text; a null Debt converts without throwing; and a non-null Debt like 1234.5 still becomes "1234,50".